The racing venue button is the only activity check that passes no activity-type list. Today that case fails in the city check: a missing list is not treated as "available everywhere". A missing list should mean the activity is offered in every city, so the racing venue button works wherever the player is.

SetActivityButtonState takes the self player's current city's AviliableActivities and computes inCity by calling activities.Exists(cityActivities.Contains). It then sets canEnter to skipCityCheck or inCity, and button.interactable to canEnter. With a null list, the Exists call dereferences null and throws. The racing venue check in the UI form omits the list, so it hits this path. I will treat a null list as offered everywhere, so inCity becomes true before Exists is ever called. I prefer this to substituting an empty list: an empty list makes Exists return false, which would hide a globally available activity unless skipCityCheck were passed.

Elsewhere, CheckActivityInCity's activiesInActivity parameter needs a null default. The racing call also names the wrong argument, CheckResult instead of callBack, and that has to be fixed. A test should check that a null list gives (true, true) with an interactable button, and that a non-null list with no matching city activity still gives inCity false.